The private field holding the type name of the WinForms print preview dialog is spelled `s_WinPreivewTypeName`, with "Preview" misspelled. Its companion field, `s_WinPreviewAsmbName`, is spelled correctly, so the two read inconsistently, and the typo makes the field awkward to search for. Please correct the spelling everywhere the field is used. The resolved type name and the preview behaviour must not change.

The export class keeps two static readonly strings for loading the preview dialog by reflection. One is the assembly name, "C1.Win.TalleRen.2". The other is the type name, "C1.Win.FenleVel.C1PrintPreviewDialog", which sits in a field misspelled `s_WinPreivewTypeName`. Two places read that field. One is the availability check that calls `AppDomain.CurrentDomain.CreateInstance` and returns true when it gets an `ObjectHandle`. The other is the preview path that calls `CreateInstanceAndUnwrap` and returns early on null. The fix is only to rename the field to `s_WinPreviewTypeName` and update both call sites. The string value stays exactly as it is, because changing it would change which type reflection loads.

The field is private, so nothing outside the class can refer to it, and no other code file needs to change. I still need to search the rest of the file for any further use of the old name, since a missed one would fail to compile. No test can see a rename of a private field. The real guard is that the build succeeds. Any existing test of preview availability should pass unchanged.